The edge-tracing border dialog no longer builds against the current shared enum library. Its border-type, parameter-slot, mirror-direction and zoom-mode names are out of date, and it imports the shared enum holder as if it were a namespace. Because of this, the eight Border variants (Quality and Speedy, each with Original, Max, Grayscale and Binary colour) cannot be opened from the main window's Border family.

The dialog should compile and be reachable from the main window again. Its behaviour must stay the same: the same window titles, the same slider meanings, and the same Fit or fixed-scale zoom handling.

Right now the border form refers to members that the shared library no longer defines under those names. It uses PictBorderType.Quality_OriginalColor, Speedy_BinaryColor and the rest. It uses DataNo.INPUT, NOIZE, THRESHOLD, CORNER, BALANCE, SIGMA and ALPHA. It passes Direction.ALL to iMirrorImage, and it sets iPictureBox.EmZoomMode.ByScale or KeepAspect from the scale combo. It also writes `using iUtility.iEnum;`. Other code reaches the enums as iUtility.iEnum.SelectType and iEnum.PictFamilyType, so iEnum is a type, not a namespace, and that directive cannot compile.

Those same references show what the library calls things today. PictBorderType has QLT_OC, QLT_MC, QLT_GR and QLT_BI, and the Speedy set follows the same pattern (SPD_OC, SPD_MC, SPD_GR, SPD_BI). DataNo is a numbered Data1 to Data7. Direction has All. The zoom modes are Normal and Fit. The designer file also needs its zoom mode moved to Normal, and its SelectType moved to the library's Squere.

I will switch the import to `using static iUtility.iEnum`. That brings the nested enums into scope, so every existing unqualified PictBorderType, DataNo and Direction reference keeps working. The main form instead qualifies with iEnum. each time. Doing the same here would touch far more lines across the long if and switch chains without gaining anything.

The part that needs care is the DataNo mapping, because getting it wrong compiles cleanly but breaks behaviour.
- FValues holds seven defaults, { 0,0,100,100,100,100,100 }. The first two are the zero-default INPUT and NOIZE sliders, so INPUT maps to Data1 and NOIZE to Data2.
- THRESHOLD, CORNER and BALANCE become Data3, Data4 and Data5. These are the three edge options that re-run ConvolveRegion or ConvolveRegionFFT after an input change, and that select the local-maximum, OR and sum tests in DetectEdgePixelBar.
- SIGMA and ALPHA become Data6 and Data7, the two sliders divided by 100.

This order is probably what the tool form uses too. I still need to check that CheckCchekBox and GetDataValue in the tool window index the same slots, since DataChange trusts whatever DataNo it is given. FOldSetNo's initial value and the first DataChange call in the load handler both move from THRESHOLD to Data3. The explanatory comments can keep the descriptive words THRESHOLD, CORNER and so on, because they describe the meaning of each option.

The border-type mapping has its own edge cases. CreateOutputImage's switch leaves src_2 null for any type it misses, so all eight new names must appear there. Every if and else chain that picks between ConvolveRegion and ConvolveRegionFFT also ends in an else branch that quietly treats the type as Quality_MaxColor. A mistyped mapping would therefore fall through to the FFT path instead of failing. FFT2D is still called with (int)FFTDirection.FORWARD, so iFilter has to expose that enum with a forward value of 1 and an inverse value below zero. On the zoom side, a numeric scale becomes Normal plus ImageScale, and "Fit" becomes Fit, in all three scale handlers. The m_ScaleLeave flag logic stays untouched. Separately, the main form's tool dispatch gets a Border case that opens iPictBorderForm on iImageBase.SelectImage(work, mask) and takes OutputImage when the dialog returns OK.

A test should open the form once for each of the eight types and check the exact title string that each one produces. It should drive DataChange with Data1, then Data3, then Data6, and confirm that the output image updates and that the edge path recomputes FAmp only after an input or noise change. The Binary variants should produce a binary-looking result and the Grayscale variants a grayscale one. Entering "Fit" and then "100" in the scale box should leave the output picture box in Fit and then Normal zoom.